In the test scene, most interface buttons are not placed under the panels that show them. Tests can call a handler such as the figure menu's mirror or delete, a prop menu action, or a popup's accept, even when a user could not see or press that button: the sub menu is closed, the editor layer is hidden in camera mode, or the popup's button is switched off. The scene should place each button under its real panel and wire it to its handler, so that a click only gets through when the button is actually reachable. This keeps the tests honest about what users can do.

Today the scene fills the manager, the billing manager and the popups. It closes a list of popups, layers and sub pages at start, and that list includes the whole modelSubMenuManager object. Some controls, such as the option toggles and the screen-rotate button, are already wired to their handlers. Most of the interface's handlers, though, have no button under the panel that shows them. Tests reach them by type and method name, for example "poserMainManager.OnClickModelMenu_Symm", whether or not the figure menu is open. Visibility in the scene therefore tells us nothing about what a user could press.

The fix is to give the scene the app's structure. Each panel holds its buttons, and each button is wired to the handler and argument the scene uses. I put this in one Panels step that runs after Popup, backed by three small helpers. Under reparents objects to a panel. Button creates a UIButton child named after its handler, with "_" and the argument appended when there is one, and wires it. Label wires a label's own object. Some buttons the app already holds as fields, such as buttonResetJoint, the eye taps, the selector toggles, restoreButton and cancelButton. For those I wire or move the app's object and do not create a duplicate, because the app shows and hides exactly that object. Where the app toggles a popup button through its UILabel, the label's object is what must be clickable. I could keep a hand-kept list of "allowed" handler names in the tests, but that would drift from the app. Reusing the app's own fields keeps the two in step.

A few details need care. The figure and prop menus have to close separately: menuForModel and menuForProp go into the start-closed list instead of modelSubMenuManager.gameObject, and the manager itself moves under groupLayer1. Each sub menu gets its own onClickCloseSubMenu child. OnClickChangeMaterial and OnClickHideAllUI both sit under GroupTopButtons[2]. InitPopup with false and with true becomes two differently named children. OpenUrl runs over arguments 6 to 11: values below 9 go under depthHelp, the rest under depthCommunity. The eye direction controllers and the setup page's controls are converted to GameObjects before reparenting. The animation layer's accept and cancel come from the PoserAnimationManager on groupLayer3.

The tests have to change with the scene. Direct calls to the figure and prop menu handlers become a helper that opens the object menu first and then presses the button; I call it ObjectMenu. Hand pose slots are clicked by path, for example "handPoseAndPropPopupManager/PrefabUI_HandPoseSlot#4", and no longer through SelectItem with an argument. The glasses and hair colour calls become presses on the skin colour popup's tab and swatch. That means the Press helper probably belongs in the shared test base and not only in the prop tests. The figure test that opens the hand pose popup with the spine selected comes out. I should check whether that path is still reachable through the joint panel before I decide how to cover it again.

Some handlers named here, such as the share and purchase buttons, I only place under their panels. I leave their behaviour as it is and do not rework it.

A test should pin down a few things. A sub menu handler must not run while its menu is closed, and it must run after OnClickOpenModelMenu. The editor layer's buttons must be unreachable in camera mode. A popup button hidden through its label must not accept a click. The existing job tests should pass unchanged apart from these routing edits.